The helper in frmMAIN that takes the file name from a full path only splits on a backslash. On systems whose directory separator is different, it hands back the whole path instead of the file name. It should also split on the platform's separator, and Windows behaviour should not change.

The function splits strFullPathPlusFileName on a hard-coded "\" and returns the last element of the array. If the string has no backslash, the split gives one element, which is the whole string. A trailing backslash gives an empty last element, so the result is an empty name. Under a runtime whose directory separator is "/", a forward-slash path is therefore returned unchanged, and the caller gets a path where it expects a bare file name. I keep the backslash and add Path.DirectorySeparatorChar to the split characters. That way mixed or Windows-style paths still split, and on Windows the two characters are the same, so the output there is unchanged. I don't use Path.GetFileName, because its handling of a backslash depends on the platform, and keeping the split keeps the existing edge-case results.

The comment needs updating to describe both separators. Path may need an Imports System.IO if one isn't already there. Tests should cover a backslash path, a separator-character path, a string with no separator (returned whole), and a trailing separator (empty result).